The quota shown on the cloud drive screen has no test, while the restore-side quota already does. I want a test that stores a known amount of data for the test user and checks that the cloud drive view reports the same used and total figures as the backup engine, such as "256 KB of 1 MB used". Without it, a wrong or empty quota on that screen could go unnoticed.

The nearby test already checks the restore quota. It stores a data file and a version, calls GetQuota(true), and expects "512 KB of 1 MB used" and "50%". CloudDriveQuota.SetQuota takes a different path. It needs the program's local data folder, a sync configuration for the user and the engine executable, utils.exe, next to the program. Here the program is the test host, so I have to recreate those pieces. I write IBLocalAppPath.txt in Unicode into PathEngine.GetApplicationPath(), pointing at root + "/app/". I copy utils.exe from the test's base directory beside it, with overwrite on so repeated runs don't fail. I create the app folder and write SUserId, EncodedPassword and SyncServerDNS into the file from PathEngine.GetSyncConfigFullFilePath(user) using UserSettingsReaderWriter. The usings needed are System.Text, the Cloud_Drive view models and Sync.

The test stores a single 262144-byte data file and no version, so the expected text is "256 KB of 1 MB used". The 1 MB total probably comes from the shared fixture, as in the restore test. I strip ".00" the same way the other assertion does, so the check doesn't depend on decimal formatting. It only pins the final string, which is what the user sees. If the engine or the configuration is not found, the string comes out different and the test fails.